The HTML-to-TextBlock converter used for plane row tooltips understands far more markup than those tooltips contain. Besides paragraphs and h1 headings, it acts on h2–h6, br, div, b/strong, i/em and u, and matches tags in any letter case. Tooltip text that merely contains something tag-like, such as a literal "<b>" or "<BR>", gets turned into formatting or line breaks instead of being shown as written. The converter should recognise only what plane tooltips use: paragraphs start a new line, h1 headings start a new line and are bold and larger, entities are still decoded, and everything else appears literally.

Right now ConvertHtmlToXaml matches a case-insensitive Tag pattern covering p, h1–h6, br, div, b, strong, i, em and u, with optional self-closing slashes. Each name maps to an element: Bold, Italic or Underline for the inline tags, a bold, larger Span for any heading, and null for block tags. A stack tracks what is open. A closing tag pops until it reaches its element. Block tags and headings emit a LineBreak after the first, and everything still open is closed at the end. That is a small general HTML reader, and it is what causes the problem. Any text in a plane tooltip that happens to look like one of those tags, in any case, gets swallowed and turned into formatting.

The tooltips only use paragraphs and h1 headings, so I want the pattern to match exactly those. It should be case-sensitive: `<(/?)(h1|p/?)>`. With only one element that ever opens, the only kind of Span, the stack becomes unnecessary. A simple count of open headings is enough, because every close writes the same `</Span>`. I could keep the stack and just trim the name mapping. But that keeps the structure for nesting different elements when only one kind exists, and it hides how little the converter now does.

The new behaviour is this. Any opening match, either p or h1, emits a LineBreak if something has already started, then marks started. An opening h1 also increments the count and writes the bold Span with FontSize 14. A closing `</h1>` decrements and closes a Span only if the count is above zero. That way a stray closing tag is ignored rather than producing broken XAML. A closing `</p>` does nothing. At the end, any headings still open are closed before `</TextBlock>`.

There are edge cases to keep in mind. `<p/>` still starts a line, and `</p/>` also matches the pattern as a no-op closing tag, which is harmless. `<h1/>` no longer matches and is shown as written, as are `<br>`, `<b>`, `<P>` and `<H1>`. That is intended, but some tooltip might really rely on br or b. The source of the tooltip strings probably needs a look to confirm that only p and h1 occur. Nested h1 tags increment the count, and each closing tag unwinds one Span, so the output stays balanced. The now unused System.Collections.Generic import goes, and I update the summary comment to describe the narrower behaviour.

Tests should pin down several things. A leading paragraph produces no LineBreak, and later ones do. An h1 produces the bold, larger Span. An unclosed h1 is closed at the end. An unmatched `</h1>` is ignored. `<b>`, `<br>` and upper-case tags come through as literal text, and entities are still decoded. Each result should also parse as valid XAML.